Several places in the device settings code carry casts that add nothing, such as wrapping dispatcher lambdas in an explicit Action and casting a value to int just to compare it with zero. They clutter the code and raise redundant-cast warnings. They should be removed with no change in behaviour.

Today the snapshot reset hands `Dispatcher.BeginInvoke` a lambda wrapped in `(Action)(...)`. The lambda sets `snapshotImage` to the "NoSnapshot" image for an IP camera and to the "NotSupportedSnapShot" image otherwise. The firmware URL branch checks `(int)nvrType == 0`. Neither cast changes the result. The lambda only needs an overload that accepts an Action, and a literal 0 compares with `nvrType` whether it is an int or an enum. I am making the same cleanup in the log, playback, live view and folder browser code, so the project reads consistently.

The risk is overload resolution. Without the cast, `BeginInvoke` must still bind to an overload that takes an Action, which is probably an extension on Dispatcher. It must stay asynchronous, and where a `DispatcherPriority` is passed, that argument must be kept. I need to confirm the project compiles against that overload and does not silently change semantics. In the URL condition, `&&` still binds tighter than `||`, so the grouping is unchanged. A test should confirm that the placeholder image is still chosen by `IsIPcam`, and that `/info.get?SW_VER` is still appended for DVR, VSS, and NVR with `nvrType` 0.